Editing an account in the chart of accounts (plano de contas) gives it a new code, even when only the description changes. Renaming an account should keep its existing code, such as 1.1.1. A new account, or one moved to another level or parent, should still get a new code.

When the form saves, it loads the account by ContaId, or creates one if none exists. It then sets the level and the parent from the combo box and always assigns conta.Codigo from NumeroConta(conta.Nivel, conta.ContaId). That recomputation runs on every save. An account whose description is only corrected therefore gets a freshly derived code, probably the next free one under its parent, and its position in the plan shifts. I want to capture the account's Nivel and ContaId right after loading it and recompute the code only when either one differs after the form values are applied.

For a new account both captured values are null, so the comparison shows a difference and a code is still generated. I considered skipping renumbering only when the description alone changed, but keying on level and parent covers every field that actually determines the code. A test should rename the account "A vista" to "À vista" and check two things: the stored Codigo is still "1", and the grid still lists it as 1.1.1.